The test helpers and the direct-editor tests call `Convert` on canvas nodes with a bare `1u` as the coordinate-space argument, and the widget code passes a bare `27` in one place. These magic numbers hide which space a point is being mapped to and make the tests hard to read and easy to get wrong. The calls should name the coordinate space they mean, without any change in behavior.

In this test file, two places call `Convert` with the literal `1u`. One is the helper that finds a handle's centre in view coordinates. The other is the bezier-point check, which maps a point editor's centre relative to `path`. The same literal shows up in the drive helpers (Click, Drag, Wheel) and in the splitter, popup and trackbar tests. The widget rotate-drag code passes `27`. The `CoordinateSpace` enum in CoreGraphics already carries these values: `Local` for 1 and `SimulCast` for 27. So I can cast the enum member to `uint` at each call site. That keeps the `Convert(PointF, uint, ...)` signature as it is and changes no numeric value.

Changing the parameter type of `Convert` to the enum would be cleaner. It would also touch every caller and the method itself, which is a wider change than I want here. In this file I am adding an alias using for `CoordinateSpace` so that the name resolves to the CoreGraphics type. That is probably because another imported namespace could make a bare `CoordinateSpace` ambiguous, and I still need to check that. The existing tests already cover this: handle centres, drags and the bezier midpoint check with `Near` must behave exactly as before. If any of them fails, the cast value differs from the old literal.